The pause button doesn't really pause the level. The pause dialog appears, but time keeps running, so the level timer keeps counting down behind it. The level timer also has a problem at the end. After it reaches zero and the player finishes a rewarded video, the clock should stay at 00:00 and the loss should fire again instead of counting below zero. Leaving for the main menu from a frozen dialog must not carry the freeze into the menu. The level tests should cover all of this.

The pause test currently asserts that `Time.timeScale` is still 1 while the pause dialog is open, so it pins the broken behaviour. In `Controller`, `ShowDialouge2` now sets `timeScale` to 0 once the dialog appears, and `pauseGame` sets `GameManager.Instance.pauseStatus`. I'll change the test to expect 0 and check `isGamePaused()`, which probably reads that flag. It should also read the `Timer` text, wait 2, and require the text to be unchanged. That is the outcome a player notices, so it's a better check than the flag alone. This relies on `wait` advancing in unscaled time, which I should confirm in the test harness. After `resumeBtn`, the test checks that the game is no longer paused and that the timer text has moved after one second. I still need to confirm that resume clears both the flag and `timeScale`. Last, it pauses again and waits 0.6 so the 0.5s coroutine has frozen time. Then it presses `mainMenuBtn` and asserts `timeScale` is back to 1.

For the timer, `GameTimer` only decrements while `LevelTime > 0` now, so the clock stays at zero instead of going negative. The new case loads level 1 without zombies and waits 90. It then fires `onRewardedVideoCompleted`, which sets `IsFirstTime` to re-arm the end checks. The test asserts the timer reads 00:00 and that `GameOverText` appears again.